The marketplace availability check that runs before sign-in misreports its retried failures. When a refused HTTP request is about to be retried, it is recorded as "not listed", as if the listing were missing, when it is really a passing server error. Timeouts and network failures also get loose labels. I want each retried failure named by its real cause: a temporary HTTP status, a timeout, or a transport error. I also want the check bounded in attempts, backoff and total time. A service that answers with a sign-in ticket version this build does not support should produce its own distinct failure.

Today the retry catch only runs while `attempt < MaximumAttempts`, cancellation is not requested, and `Transient(exception)` holds. Inside it, a `MarketplaceHttpFailure` becomes `NotListed`, an `OperationCanceledException` becomes `TimedOut`, and anything else becomes `ServiceUnavailable`. The first mapping is plainly wrong: a refusal we are about to retry is by definition not a final "not listed" answer. So whatever reads this value draws the wrong conclusion during the retry window. I'll map the three branches to `TemporaryHttp`, `Timeout` and `Transport`. I'll keep the existing order, because `MarketplaceHttpFailure` derives from `HttpRequestException` and must be tested first. The elapsed-time clamp stays as it is. The enum needs these members, and every consumer of the old names (messages, logging, any UI mapping) still needs a look.

To decide which refusals count as temporary, I'll give `MarketplaceHttpFailure` a `Temporary` property. It covers only the statuses a server declares repeatable: 408, 500, and 502 to 504. That leaves 501 and 505 out on purpose. `Transient` probably should consult this property rather than treat every HTTP failure alike, and I need to check how it decides today. I'd rather put the retry bounds in one small static holder than scatter literals across the check. It reuses `MarketplaceAvailabilityRequest.MaximumAttempts` so the limit matches a safe read, uses a linear backoff of 500 ms times the attempt number, and sets a 30-second deadline for the whole check. Callers still have to honour that deadline.

For the ticket flow, a version mismatch from the service is not transient and should not loop. A dedicated `MarketplaceAvailabilityRejected` exception lets callers stop and say so. Tests should pin down the following: `Temporary` is true for 408, 500, 502, 503 and 504, and false for 404, 501 and 505. The delay for attempts 1 and 2 is 500 ms and 1000 ms. The deadline is 30 seconds. Each exception kind maps to its new failure value when retried.